Several scripts in the game use one-letter or misspelled variable names: `i`, `a`, `n`, `w`, `gemgems`, `dig`, `enenmy`. In the game controller, the field `i` tracks which tutorial phase is active and also picks which pet prefab the tutorial spawns. Readers can't tell what these names mean without tracing every use, and comments have to explain them. I'd like descriptive names so the code reads on its own. Gameplay, the tutorial flow, pet spawning and drop chances must all stay exactly as they are.

Right now the game controller has an int field `i`. It serves two purposes. `Update` treats it as a tutorial phase. While the tutorial runs and time isn't paused, the value 0 waits for the "pet4" key in PlayerPrefs and then increments. The value 1 clears the tutorial pref, starts `createItem` repeating, sets `timeenemy` to `1f / config.maxenemy`, and jumps to 2. Meanwhile `createtutorialpet` loops while it is below 1 and instantiates `pet[i + 2]` every 4 seconds. The doc comment and the Update comment both have to explain what `i` means, which shows the name isn't doing its job. Elsewhere, `a` means a 0–59 random roll in the drop routine and a pet number from 2 to 6 in `createPet`. Those are two unrelated meanings for the same letter.

I'll rename the field to `tutorialPhase`, the roll to `roll`, and the pet index to `petNumber`. I'll also update the two comments that mention `i` and the debug log text, keeping the existing wording apart from the name. An enum for the phases is tempting because Update already describes three states. But the coroutine does arithmetic on the value to index `pet`, so an enum would need casts or a separate index. That would reach beyond a pure rename. Keeping it an int leaves every comparison and index exactly as it is today. Because `createPet` maps pet numbers to `pet[petNumber - 2]`, `pet[tutorialPhase + 2]` in phase 0 is probably the pet4 prefab. That matches the "pet4" key the tutorial waits for.

Before renaming `i`, I need to search the whole class for other uses. A local loop variable `i` elsewhere in the file would have been shadowing the field. After the rename those locals stay independent, which is fine. But any bare `i` that really meant the field has to become `tutorialPhase`, or it won't compile. The same check applies to the other locals. In the drop routine, `Random.Range(0, 60)` with int arguments still returns an int stored into a float. I'm not touching that, because a rename must not change the distribution.

The same cleanup goes through other scripts. In `player`, `w` becomes `spacing` in `resetPet`, `n` becomes `petNumber` in the pet-collision code, and `gemgems` becomes `gems`. In `diamoneff`, `dig` becomes `effect`. In `AttackPlayer`, `enenmy` becomes `copy`. In `gift_btnmanager`, the coin snapshot `a` becomes `coins`. Each is local or private, so nothing outside its class should notice. `player` fields are still worth a quick search for serialized or reflective access, though `w` and `n` aren't public.

One visible effect is the debug log line, which now prints "curren tutorialPhase:" instead of "curren i:". Anyone filtering logs on the old text would need to know about it. Nothing else in the output or the saved prefs changes.

A test should pin down the tutorial sequence. In phase 0 the tutorial spawns the pet at index 2 every 4 seconds. Once "pet4" is set, one Update moves to phase 1. The next Update writes `tutorial` = 0, starts item creation, sets `timeenemy` from `config.maxenemy`, and lands on phase 2. After that it stops spawning. `createPet` should still instantiate `pet[petNumber - 2]` only for owned pets. The drop branches should fire on the same roll thresholds as before.